The scripted player can hold only one button at a time, so the bike drift test cannot press the drift and steering buttons together the way a real player does. It has to fall back on a separate press/release path. Holding several buttons at once should be possible, both from tests through Player.Hold and from the command console's hold command, which should accept several names followed by the seconds. That way every input in a test goes through the same player-like touches.

Today Player.Hold takes one name and seconds and passes a single point to Touch. Touch builds one Touch struct with fingerId 0 for the Began, Stationary and Ended frames. A second finger cannot be expressed, so the bike drift test uses Press("DriftButton", "LeftButton") and Release(), which probably sets the touches directly rather than through Player. I want Touch to take an array of start points. A small helper will build one Touch per point with fingerIds 0, 1 and so on, all in the same phase in the same frame, and apply move to all of them. Tap and Swipe then pass a one-element array. Hold's signature becomes seconds first with params names, because a variable list of names has to come last. That reorders the existing single-button calls in the drive tests.

The console parser currently splits the hold argument at the last space, so everything before it counts as one name. Now it splits on spaces: the last word is the seconds and the rest are names. That probably means a name containing a space cannot be held from the console any more, and this is worth checking against the scene's button names. The usage text changes to "hold NAME... SECONDS". Because Hold returns only after release, the bike test can no longer check Car.Drifting mid-hold. Instead it checks that the heading turned left past -0.3 right after the hold, that drifting has stopped after a further wait, and that the XP sum exceeds the jump's by more than 60.